In the component that subtracts negative geometry from material masses, the local variable holding each mass brep is called `placingBrep`. That name looks copied from the placement component and says nothing about its role here. The result-building loop also goes through a throwaway temporary. Naming should reflect what the values are, so the difference loop reads clearly. Behaviour must stay exactly the same.

The difference loop walks each `MaterialBrep` in `masses`. It takes its `Brep` into a local named `placingBrep` and prepares it with `Utils_Brep.PrepareBrepForOperation` at `tolInput`. It then subtracts `negatives`, using either `BooleanDifference` with the given tolerance or `BooleanDifference_MultiTolerance` when no tolerance was supplied. Nothing is placed here, so "placing" is misleading, probably carried over from the placement component. I am renaming it to `massBrep` at every use: the `ref` preparation call and both difference branches. Because it is passed by `ref`, the prepared brep is still what gets subtracted, and that must not change. In the result loop, `difMainBrep` exists only to be added to `differenceBreps`. I am constructing the `MaterialBrep` inline with the same arguments: `difBrep`, `dBrep.RhinoMaterialName`, `scaleFactor`, `tolInput`.

This is part of a wider naming cleanup across components, such as `placedBreps` and `roofBreps`. It is purely local, so no public signatures, parameter names or outputs move. A test only needs to confirm the outputs are unchanged. That covers a mass minus a negative, with and without a tolerance, where each piece keeps the source material name. It also covers the null-result branch behaving as before.